Front and back faces of the cube shapes in Minesweeper3D are lit wrongly. Each one is shaded as if it faced the opposite direction, so it darkens when it should be lit. Both faces should catch light according to the side they actually face.

The cube corners are built from shapePosition plus unit offsets scaled by shapeSize. The "Back" corners, such as btmRightBack, sit at +1 on the z axis, so the front face lies at −z. The face normals do not match this. normalFront points along +z and normalBack along −z, so both point into the cube rather than out of it. The lighting then treats each of these faces as if it faced the other way. Top, bottom and left already point outward from their faces.

The smallest fix is to swap the z sign on those two normals. Front should point to −z and back to +z. I am not moving the vertices to match the normals. Other code probably depends on which face is called "front", and the corners are already consistent with each other. The normals are still multiplied by shapeSize. I am not changing that here, but whether the shader normalizes them still needs a look. A test should build a cube and check that each face normal points away from the cube's centre.